The class overrides equality to compare its values, but its hash code still comes from object identity. So two objects that count as equal can hash differently, and dictionaries, hash sets and LINQ Distinct treat them as distinct. Equal instances must produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash. The Equals override just above it probably compares field by field (it ends in `return true;` after a chain of checks). That breaks the contract: equal objects land in different buckets. I'll build the hash from the same members Equals probably looks at: Factory, Project, ElementMark, LayerId, Thickness, Material, Volume, VolumeLock, Weight, Mass, CenterOfGravityX, CenterOfGravityY and Area. I'll use the classic 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. Reference members get a null-conditional that falls back to 0, because null fields must not throw.

I still need to check that this member list matches exactly what Equals compares. Hashing a field that Equals ignores would bring the bug back. If Equals uses a tolerance on the floating-point values, exact GetHashCode would disagree, so I'll check that too. Mutable properties change the hash, which matters if instances are mutated while sitting in a set. A test should build two separate but equal instances, including ones with null reference members, and assert that their hashes match and that a HashSet dedupes them.